When a dead player takes the free respawn, nothing puts him anywhere. He should come back standing on the ground at the spawn point his bed saved, or at the world's starting place when no bed has set one. The in-place respawn should leave him where he died.

The spawner holds the terrain and can save "last.pos" through the world's persistence, but it does nothing on a respawn. PlayerHealth probably turns "RespawnPlayer" into "Respawn" for the free choice and "CurrentRespawn" for the in-place one, so the spawner needs handlers with those names. For the free respawn I load "spawn.pos", which BedLocator writes when a bed sets the spawn. When no bed has set it, Load throws, so I catch that and fall back to Vector3.zero, the origin BedLocator takes as the starting place. I don't trust the saved height: a bed at y 90 may not match the ground. So I floor the point to a Vector3i column, ask GetEnvironment for the ground height there, and place the player at the block centre (x + 0.5, z + 0.5). His y is the height + 1.9, because his box reaches 0.9 each side of its centre, which puts his feet on top of the ground block. The in-place respawn needs no move, so that handler stays empty.

The demo program's player needs this spawner too, and should print where the free respawn leaves him. A test should set a bed at (40, 90, 8), kill the player, send RespawnPlayer, and check the position is 40.5, the column's ground height + 1.9, and 8.5.